Several local variables in this view's code-behind have names that misstate what they hold. The product service instance is called as if it were a product list. The list that collects every loaded product is called as if it held only flashing items. The referral share handlers keep the customer code in a variable named for the customer's name. Comments have been added to warn readers about these mismatches. Please rename these variables so each name says what it holds and the warning comments are no longer needed. Behaviour must stay exactly the same.

In the product-loading block, `products` holds a `ProductService` instance, not products, and it is used only to call `GetProductWithShopAsync(0)`. After the null and count check on `query`, every item goes into `flashingProducts`, whether or not it is flagged. A comment says outright that this list is the whole result set and not only the flashing items. The list is then split with `Where(x => x.IsFlashing)` and `Where(x => !x.IsFlashing)`, and each part is shuffled by `Guid.NewGuid()`. Because of the old name, the non-flashing filter reads as if it selects from a list of flashing items, which is contradictory. The two referral share handlers both put `CustomerService.Instance.CustomerCode` into `customerName` and insert it after the referral-code label. One of them carries a comment admitting the name is wrong.

The root issue is naming, so I will rename the variables and keep the logic untouched. `products` becomes `productService`, matching the `shopService` declared next to it. `flashingProducts` becomes `loadedProducts`, which describes the full set that the two filters split. `customerName` becomes `referralCode` in both handlers, because that is the label the value is shown under. Another option is to keep the names and add more comments, but that is the approach that produced the contradictory reading in the first place. Building only the flashing items into their own list would change what gets collected, and that is out of scope. With the new names, the apologetic comments go away. I will keep the short "every item is added, flagged or not" note, since it still explains why the loop does not filter. The shuffle and ordering comments stay as they are.

The renames are all method-local, so nothing outside these methods should be affected. I still need to check that no other use of the old names exists inside the same methods. I also need to make sure `productService` does not clash with a field or another local in that scope. Both handlers build identical text, so I will rename them the same way to keep them in step. Merging the two handlers would be a separate change.

A test should confirm that behaviour is unchanged. Flashing products should still come before non-flashing ones and be shuffled within their group. Every loaded item should still appear. The shared referral text should still contain the customer code after the referral label, along with the download URL.